The panel stack in UIManager is lazily created in several separate places. Each entry point repeats its own null guard, and any path that forgets one can fail. The stack should simply exist whenever the manager does, so panel code can rely on it.

Right now the top-panel property checks both that panelStack is non-null and that it has entries before calling Peek. ShowPanel and HidePanel each create a new Stack<UIBase> when the field is null. A null guard is copied into every method that touches the stack. The guard protects nothing once the field is set up front, and it hides where the stack actually comes from. I prefer to initialize panelStack once, where the field is declared or when the manager is built, over keeping the lazy creation and moving it into a shared helper. I still need to confirm that the field really gets its initializer and that nothing assigns null to it later.

With that guarantee in place, the property only needs the Count check, and ShowPanel and HidePanel can use the stack directly. A test should build a fresh manager, read the top-panel property before any panel is shown without it throwing, then call ShowPanel and find that panel on top.